When adding positions to a production order from the delivery-code panel, the goods picker opens filtered to an "unknown" goods kind rather than to any kind. Users should see every kind of good here, matching the other production-order picker.

Today this handler hides f_panelKodyDostaw and opens adWybierzTowary with RodzajTowaruERP.Nieznany as the kind filter. "Nieznany" reads as "unknown", not "no restriction", so the picker probably filters to a placeholder kind. Whether that yields an empty list or only happens to work depends on how the picker reads the value, which I still need to check. The sibling picker in another production-order form is moving from WszystkieTowary to Dowolny, so Dowolny becomes the one shared meaning of "any kind". I use the same value here instead of keeping a second spelling of "all".

Only the first argument changes. The flags (true, false, false, false), the already-selected (Towar_Id, NumerSeryjny) pairs and CechaMasowaId stay as they are, and so does the loop over Value_Towary after OK. Other call sites that pass Nieznany or WszystkieTowary probably need the same fix. A test should open this picker and check that goods of every ERP kind are listed and that goods already on the list still show as taken.